The result dropdown's list keeps showing stale entries when a new data source has no rows, instead of showing an empty list. Also, when a selection change is cancelled, the bound control's text ID stays at the new value while the tag and text revert. Both should reflect the real state.

In m_mthAddData, m_lsvResult.Items.Clear() only runs inside the check that m_dtbSource has more than zero rows. So an empty source leaves whatever items the previous load put there, and the user sees results that no longer match. I'm moving the Clear ahead of the row-count check so it always runs. That way the zero-row case ends up with an empty list, and the populate loop stays as it is. A test should load rows, then load an empty table, and assert that the list has no items.

In the cancel path of the selection-changed handler, m_objTag is reset to lsvItemOld. When lsvItemOld is not null, m_strText is also reset, but m_strTextID keeps the new item's value, so the binding control ends up inconsistent. I'm adding a restore of m_strTextID through m_strItemTextID(lsvItemOld) inside that same non-null branch. When there was no earlier item, Text and TextID are still left as they are. A test should cancel a change away from an existing item and check that all three values match the old item.